The test harness's game start does not fully reset static state between runs. Metadata stays initialised, coin and diamond spend counters carry over, and task completed or collected flags are not re-read from the saved prefs. Tests that restart the game and then check tasks, spending, or persisted data see stale values from earlier tests.

Right now Game.Start resets the Host, quiets Debug, and clears GameSettings' private static isLoaded flag by reflection, so settings reload from PrefsFile when Scenes.Start runs. Other statics survive. MetaData has its own private static bInitialized flag, so the data tables are probably not rebuilt on a second start. GameSettings.subcountcoin and subcountdiamond keep whatever earlier tests spent. The TaskInfo objects in TaskInfoData.datas keep their in-memory IsCompleted and IsGot values instead of the persisted ones.

I follow the existing reflection pattern and clear bInitialized next to isLoaded. I zero the two subcount fields directly. Once Scenes.Start has loaded the prefs, I walk every task array and set IsCompleted and IsGot from GameSettings.GetTaskCompleted and GetTaskGot, so the in-memory state matches storage. It has to happen after the load, or it would read stale prefs. Tests should check that a task completed and got before a restart reads back as completed and got afterwards, and that the spending-driven subcoin task's progress starts fresh.